The bank list shows every initialized store product that is not an offer. Products made for events, such as the piggy bank's break purchase, now exist and would appear in the bank too. The bank should list only bank products, so event purchases stay within their events.

GetAvaliableProducts walks ProductsStorage.GetProducts() and keeps every IAPProduct that is initialized and whose IsOfferProduct is false. That was enough while the only non-bank products were offers. The piggy bank event now buys a store product through its balance's IapProductKey, and a plain IAPProduct built from data gets a Type parsed from data.ProductType. With only the offer check, that event product would appear in the bank list. I could add a second exclusion next to IsOfferProduct for event products, but each new kind would need another clause. I prefer to keep only Type == IAPProductType.BankProduct.

The edge case is data whose ProductType is missing or fails to parse. The constructor falls back to BankProduct, so existing bank entries stay in the list. Offer products probably get their Type through the ISpecialOfferProduct constructor. I still need to confirm that it never ends up as BankProduct, or offers would reappear. A test should pin down that untyped data shows in the bank and that event-typed and offer products do not.